When the local player's skill weapon (drill, electric gun and the like) kills fish, the skill's declared board never counts the win up. It does not reliably close either, and the seat's money label lags behind the server until the client's fallback takes the held win a minute later. Other players' boards do not count their skill kills either. The board should count each killed fish's win, and then the skill's remaining share once the skill ends. It should then hide on time, and the player's balance should match the server as it hides.

Right now ShowAwardsUI settles a caught fish's win through SettleWin. That method removes the queued win from the game system with RemoveMoneyFromList only when the catch is the local player's and IsFeatureKill is false. Skill kills are feature kills, so their award paths (the flying money text and JumpMoney) leave the win queued. Nothing in this class feeds those wins to the seat's PlayerDeclaredBoard. The board is created and parented through CreateSpecialDeclaredEvent, but it is never given update amounts for the fish the skill kills. So it has nothing to count, and the held win only lands when the client gives up waiting.

The skill system already raises Event_SingleFishAward for each skill kill, with the seat and the list of dead fish, and Event_SkillDestroy when a skill ends. I'll subscribe to both in Start and unsubscribe in OnDestroy, so a torn-down award UI isn't called back. For each fish in a skill kill I'll look up the seat's board with FindSpecialDeclare. When there is one, I'll queue the fish's Wins under its Sid. The delay will be FeatureDelay plus the fish's own DelayAwardsTime, so the board ticks up roughly when that fish's award plays. At the skill's end, the board also has to count the part of its final coin that no fish brings, which is the skill's own share. I'll add an AddRestOfFinalCoin on PlayerDeclaredBoard for that. It takes the final coin, subtracts the target coin and every pending update, and queues any positive remainder after the fish.

Paying the win is the other half. The board's role is to hand the seat the skill's whole win as it hides, so the per-fish award must not settle those same amounts a second time. Keeping IsFeatureKill as the test ties "don't settle" to a flag on the award rather than to this specific hand-off. Instead I'll record each local-seat skill kill's win in a list. SettleWin then skips, and consumes, one matching entry, and settles everything else as before. The IsFeatureKill parameter then goes away from SettleWin and both of its callers.

There are some edge cases. Matching is by value, and List.Remove drops one occurrence, so two equal skill wins are each skipped once. A plain catch whose win exactly equals a still-pending skill win could be skipped instead, and the ordering of awards makes that unlikely but not impossible. I record the win even when no board is found for the seat. Whether some other path pays the win in that case still needs a look. For the board's close, its end check currently requires a lone last update to make the total exactly equal to the final coin. With the added remainder and floating-point amounts, that equality can miss. I'll relax the check to require that the final coin is set (m_IsFinal) and that the total reaches or passes it.

The test scenes need the "+amount" AddMoneyText prefab, which the board spawns when it counts a fish. They probably also need the effect preload handler on the game scene, and the declared board names pulled into one array.

The test should cover each skill that fires on a tap. It should wait for the board to appear and tap the special shoot button until the board hides, within a bound well short of the minute fallback. It should assert that the board's money text was non-empty at some point, and that the seat's money label then reads the server's balance within a few seconds. It should also assert that no exception was logged, which catches a callback firing on a destroyed UI or a board.